In RowScript's refreshBlock, the local variable holding the "Block" child is named gameObject. That shadows the component's own gameObject property and makes the method confusing to read. It should get a clear name that says what it holds, with no change in behaviour.

Right now refreshBlock finds the "Block" child under the given ground object and stores it in a local called gameObject. It then activates it, gives it a random scale, resets its localPosition, and offsets it by a random positionX. Inside a MonoBehaviour, gameObject already means the script's own object. Anyone reading the body could think the row itself is being scaled and moved, and a later edit could easily grab the wrong object. Renaming the local to block removes the shadowing and matches the "Block" name used in the Find call.

This is only a rename. Every use of the local in the method has to switch to block: SetActive, the localScale assignment, and both localPosition lines. The scoreTrigger handling and the random ranges stay as they are. The same vague-naming cleanup is happening alongside in the player and plugin scripts. There is no behaviour to test. It is enough that the project still compiles and that the block still appears resized and shifted on refresh.